The login dialog's option for showing that the previous login attempt failed is called `showFailStatus`. Callers can't tell from that name what it shows. I'd like it named for what the user sees, `showLoginUnsuccessful`, so calls that pass it by name read clearly.

`LoginDialog.Show` takes five optional parameters, and the fifth, `showFailStatus`, goes straight into the `LoginDialog` constructor. Nothing in `Show` acts on it. I'll rename it in the signature and in the constructor call, keeping its position and its default of `false`. Callers that pass it positionally or leave it out won't notice. Callers that write `showFailStatus:` will stop compiling, and I prefer that to a silent change. I still need to search the project for those named uses. I should also check whether the constructor's own parameter has the old name and align it.

I'm not keeping the old name through an extra overload. With every parameter optional, two `Show` signatures would make plain calls ambiguous. The help dialog's `Show` gets a parameter rename in the same pass, so its named callers need a look too. A test should call `Show` with `showLoginUnsuccessful` set to true and check the unsuccessful-login status appears, and check it stays hidden by default.